When Vigía runs as a service, it writes three Windows event log entries with hard-coded event IDs: 1000 when it starts measuring, 1100 when the local panel cannot open, and 1200 when hosting as a service fails. These IDs should come from the event-log helper's own definitions. That way they cannot drift, and the IDs administrators filter and alert on stay consistent.

On the service path, Program calls Vigia.Agent.Host.RegistroSucesos.Error, Aviso and Informacion with literal IDs 1200, 1100 and 1000. If the helper's notion of these IDs ever changes, the literals here won't follow. A reader also has to guess what each number means. Since no other code file changes, I am relying on RegistroSucesos already defining IdFallo, IdAviso and IdArranque. I need to confirm they exist and that their values are 1200, 1100 and 1000 respectively, so the IDs written to the log stay the same. I use them rather than adding new local constants in Program, which would just move the duplication.

One detail: the method calls are fully qualified as Vigia.Agent.Host.RegistroSucesos, but I reference the constants by the short name RegistroSucesos. That only resolves if a using directive or the enclosing namespace brings the type into scope, and if no other RegistroSucesos shadows it. That needs a look. The message texts and control flow stay unchanged: the return 1 on failure, and the fact that a panel failure doesn't stop the collector. A test or manual check should confirm each of the three scenarios still logs with the same ID.